The CDI adapter's read-SM-curve and read-reference-curve tasks still use the old lowercase transaction-tag names (readSMCurve, readRefCurve). These no longer match the shared enumerations, which the rest of the CDI decorators are being moved onto. Both tasks should use the current tag names so the adapter builds against the shared types, and each curve read should still send its own correct transaction ID.

Both AddReadSMCurveTask and AddReadRefCurveTask wrap a CaTask in BusDecoratorCDI_ECTBlock and DecoratorReadSMorRefCurveCDI, then pass it to ProcessAddSMorRefCurveTask. As the comment says, the transaction tag is the only difference between them. The tags are CaTransactionIdTag.readSMCurve and CaTransactionIdTag.readRefCurve. The other CDI decorators are moving to new member names at the same time: CaStatus.Finished, CaResult.Success and Error, SequenceExecutionState.Executing, and ReadRefCurve in the end-of-transfer decorator. So these two call sites probably stop compiling, or drift from the shared type, unless they move too. The reference curve maps directly to ReadRefCurve. The SM curve's tag is now ReadSMData, a real rename and not just a casing fix, so I need to confirm it resolves to the same transaction ID the device expects for SM curve reads.

I'm only changing the tag arguments. The decorator chain and the ProcessAddSMorRefCurveTask call stay as they are, because the structure is fine. A test should check that each method builds its decorator with the right tag. It should also check that GetTransactionIDValue gives different, expected values for ReadSMData and ReadRefCurve, so the two curve kinds are never mixed up. Any other remaining uses of the old tag names in the adapter still need a look.